The invoice printing code for tax invoices and paid-item invoices is hard to read and review because key locals have opaque names. The flag meaning "item prices already include GST" is called `veg`, and the item quantity is called `dj`, even though both feed the tax, discount and line-total math and the printed "qty X price = amount" lines. Anyone checking GST figures has to translate these names in their head, and the explanatory comment even has to say what `veg` means. Please give them clear names. Printed output and every calculated figure must stay exactly the same.

The tax invoice routine declares `bool veg` near the top and later sets it from `head.PriceIncludesGST`. A comment right there says that veg is true when item prices already include tax, so tax is extracted from prices rather than added on top. The flag then controls every GST branch: per-item tax with and without a discount, the reduction for dollar discounts and vouchers, the reduction for redeemed points, tax on service and other charges, how the totals are built, and which "Total:" layout prints. Inside the item loop, `decimal dj` holds `orderItem.Qty`. It appears in `itemTotalPrice`, `itemDiscountTotal`, every `itemGSTTotal` term, the condition that decides whether the quantity line prints, and the three quantity-line formats for plain, tare-weighed and weighed items. The paid-item routine further down uses the same `dj` name for `payOrderItem.PaidQty` in the same way.

Nothing here computes wrongly. The issue is readability. `veg` says nothing about GST, and `dj` is next to `dk_rate`, `dec_price` and `dec_je`, which are all terse. Mistakes in tax formulas are easy to miss when the reader has to decode names first. I'm renaming `veg` to `priceIncludesGst` so it matches the `PriceIncludesGST` property it copies, and `dj` to `qty` so it matches `Qty`. The comment explaining veg then only needs its subject updated. I considered dropping the local and reading `head.PriceIncludesGST` at each use. I'm keeping the local instead, because it is declared before `head` is certainly assigned along every path and is used many times. A like-for-like rename keeps the change mechanical and easy to verify.

The scope is deliberately narrow. `dk_rate`, `dec_price`, `dec_je`, `price_d`, `str1`, `space1` and `area` keep their names, although some could also be clearer. Renaming all of them at once would make the review noisier. The paid-item routine chooses between the inclusive and exclusive tax formulas with `PriceIncludesSVC` instead of a GST flag. That is unclear to me, and it is not a naming question. I'm not touching it here, but it still needs a separate look before anyone relies on its GST figures.

The main risk in a C# rename is a name clash. I have to confirm that nothing else in the enclosing scopes of either method is already called `qty` or `priceIncludesGst`. C# rejects a nested local with the same name as an outer one, so a clash would fail to compile rather than change behaviour silently. I also need to make sure I catch every use, including those in string building such as `qty.ToString("0.###")` and in the discount text `dec_price * qty * orderItem.Discount / 100`. A missed one would simply not compile, so the compiler is a useful backstop. Operator precedence in the print condition does not change, because only identifiers are replaced. The comment explaining how `&&` binds tighter than `||` still describes the condition correctly.

Nothing outside these two methods should need to change. Both names are locals and never appear in signatures. If other print classes were written in the same style, they probably use `veg` and `dj` too, and those could be renamed later in the same way.

A test should confirm that the printed output is byte-identical before and after the change. It should cover prices that include GST and prices that exclude it, with and without per-item percent discounts. It should also cover a gift item with zero price, plain, tare-weighed and weighed items, and a paid-item invoice with partial quantities. Comparing the printer command stream against saved receipts would show that no figure, format or branch moved.